The completion code in this file cancels a completion request by throwing `CompletionAbortedException`. This happens in many places: after a keyword, after a bracket or a `Value137` node, for an indexer declaration with parameters or no scope, at an assignment target, and where no attribute end or visibility can follow. The exception the rest of the completion pipeline expects to catch is the parser's completion-unavailable exception in the `Parsing` namespace. Every one of these cancellations should raise that exception, so callers handle a cancelled completion the same way no matter where it starts.

Each Complete* handler here ends one of two ways when there is nothing sensible to offer. It either returns false, which lets the next handler try, or it throws `CompletionAbortedException` with an empty message, which stops the whole completion. The cases that throw are: a keyword right before the cursor, a `Value137` or `Bracket` node as the previous sibling, the `Property` keyword, an `IndexerDeclaration` that has parameters or no `context.Scope`, a previous node that is the keyword or the `Target` of an `AssignmentNode`, and the fall-through at the end of a few handlers once `context.Current.Previous` has been walked.

The signalling should go through one exception type, `Parsing.CompletionUnavailableException`. That is probably what the completion entry point catches, or what the other files in this change are moving to. If this file keeps throwing its own type, a cancelled completion here either leaks out as an unhandled error or needs a separate catch. I write the name as `Parsing.CompletionUnavailableException` so it resolves without a new using directive, and because a bare name could be ambiguous inside namespace `a`. I still need to check that `Parsing` resolves from here to the right namespace.

I am not turning these throws into `return false`. The comments say a keyword before the cursor "cancels completion" and that an indexer with parameters "cancels the whole completion". Returning false means something else: other handlers could still add items. The abort has to stay an abort. Only the type changes, and the empty message argument stays as it is.

Every condition stays exactly as it is. `CompleteAttributeEnd` still returns false only when the previous node is a `Bracket` whose token is `CloseBracket`. The handler near line 228 still returns false when `context.Items.Count > 0`. The assignment check still uses `ReferenceEquals` against `Target`. None of the surrounding logic, such as the recursion into `CompleteAt` after stepping `context.Current` back, changes.

Other code needs a look too. Every catch of `CompletionAbortedException` in the project has to catch the new type, or this file's aborts will escape. I also have to decide whether `CompletionAbortedException` is removed or kept as an alias, and make sure no other file still throws it while the caller has moved on. If other files change, the catch site is probably among them, but I will confirm it.

Tests should pin down that each abort path raises `Parsing.CompletionUnavailableException`: a keyword before the cursor, a bracket or `Value137` before a type position, an indexer declaration with parameters, and completing at the assignment target. They should also check that the top-level completion request turns that into an empty result rather than an error, and that the paths that return false still let other handlers add their items.